The persistent-duration threshold for buff icons is defined once as a named value, but the icon refresh hardcodes 1000 separately, and a comment warns to change both together. The threshold should live in one place so changing it can't leave the icons out of sync.

Right now the class declares MIN_PERSISTENT_TURNS_COUNT as 1000 with a summary saying durations at or above it are persistent and show no number. But the loop that refreshes icons compares duration >= 1000 directly before calling icon.UpdateTurns. The doc comment admits the duplication and asks people to edit both. That's a trap. Someone bumping the constant gets icons that still blank out at 1000.

The fix is to compare against the constant in that condition and drop the "change both together" sentence from the summary, since it no longer applies. The inline comment there mentions 1000 as an example value, which stays accurate while the constant is 1000. Behaviour is unchanged. A duration of 0 or less still shows empty, 3 shows "3", and 1000 or more shows empty, in both the TestDots path and the effect path. A test should pin down those boundary cases: 999 shows "999", 1000 shows empty, and 0 shows empty.